The Options types are scattered. Some sit in sub-namespaces such as BinOptions and DataTypes, and the NY8L body-constants interface is declared inside the TELTENIX bin reader's source file. The types should live in a consistent, predictable place, so readers and other callers reference them without per-file namespace workarounds.

INY8LBodyConstants is declared at the top of the file that holds TELTENIXBinFileReader. It describes a voltage register, supported OptionItem entries, a tone-patch flag and an option address, which are body-level constants and have nothing to do with this reader. Other files reach Options types through the Quaneno.Bin.Core.Options.BinOptions and .DataTypes sub-namespaces or through per-type aliases such as Option_NY9TDUD. I want those namespaces flattened so the plain Quaneno.Bin.Core.Options import is enough, and I want the interface taken out of the reader file.

Dropping the sub-namespace usings means each type they supplied must now resolve through Options directly. TrimOffset probably becomes ambiguous in a couple of files, so I alias it explicitly rather than reshuffling imports. I still need to check every implementer of INY8LBodyConstants and make sure it compiles against wherever the interface ends up, or that nothing uses it. The main check is that the solution builds with no ambiguous-reference errors and that NY8L option parsing behaves as before.